The Tissue "LV Study" reports the unit of its left-ventricle mass indexes wrongly. LVd Mass Index, LVd Mass Index(ASE), LVs Mass Index and LVs Mass Index(ASE) are masses divided by body surface area. Today they are tagged cm/m², a length per area, which makes no sense. The underlying masses are reported in kg, so each index should come out in kg/m². Clinicians read these indexes against reference ranges, and a wrong unit on screen or in reports is misleading. The fix needs a regression test that keeps the four indexes in kg/m².

In the LV study primitive, each output is dispatched by name through string.Equals and written with RefItem.Feature.UpdateValue. The four mass-index outputs, for diastole and systole and each with its ASE variant, are all written with Unit.cmm2. That looks like it was copied from the neighbouring length indexes such as "LVIDs Index", where cm per m² is right. The mass outputs themselves carry kg, as the formula tests indicate. A mass divided by BSA is therefore kg per m². I only change the unit argument to Unit.kgm2 in those four branches. Unit.kgm2 already exists, since the test can name it, so nothing new has to be defined. I do not rescale the numbers, because the mass is already in kg and the index is only a relabel. I should still check whether any report templates or unit-conversion tables expect cm/m² for these names.

The test has to go through a real measurement. I load the measure application, take the "Tissue" / "LV Study" item, and turn on every output from the calculator's AvailableOutputs so the index results are produced. Then I draw its six lines, each 2 cm. The complication is BSA. The study reads the exam's BSA through the active visual's clip image, and that path pulls in a PresentationCore thumbnail type that Mono cannot load. So I register an IMeasureService double. Its Settings answer GetCurrentExamBSA with 1.8 and ResultDigits with 2. Results and ObstetricDataProvider are passed through to the real service so everything else keeps working.

The assertions check units, not values. LVd Mass must be in Unit.kg, which anchors the reasoning that the index is mass per area. Each of the four index names must be in Unit.kgm2. Checking all four matters because they are separate branches and a single missed one would otherwise go unnoticed. I add a using for Alsaren.Tests.Models, probably where InterfaceDouble lives.

The edge case that matters here is BSA. Without a nonzero BSA the index outputs might not be produced or might fail. Supplying 1.8 avoids depending on exam data and keeps the test runnable under Mono.